Three problems with the Synergy service model. First, when the connection check retries with the ems/EMS case swapped and the retried URL refuses the credentials, the check does not stop cleanly and report the failure. Second, some failed connections, such as a malformed or unsupported URL, can still report success after the "cannot connect" message box appears. Third, differential-pressure calibration configs come back without their channel number, unlike the other calibration getters. The check should always report a failure as failed, and DP configs should carry the channel they were read from.

CheckServiceConnection loops while iRetry is above zero. On the first pass, a WebException may swap the ems/EMS case in the URL and set iRetry to 1, and a second WebException resets iRetry to 0. The authentication-refused branch sets uResult to Failed and sets the message, but it never touches iRetry. So when the swapped URL answers and refuses the credentials, iRetry stays at 1. The loop then repeats the same request, and probably keeps doing so while the refusal continues. I'll reset iRetry to 0 in the refusal branch and update the loop comment to say that a refusal also ends it.

The exit after the loop returns uResult. The existing comment already says the NotSupportedException and UriFormatException paths leave uResult at whatever it held, which can be OK. Every path that reaches the message box is a failure, because success returns early inside the try. So returning UrlResult.Failed there directly is simpler and more robust than making each catch set uResult. I'll fix that comment as well.

GetDPCalibration never sets ChannelNumber, so I'll assign channelId the way the other getters do. The tests should cover three cases. A URL with no ems segment to swap must give Failed with one box. Wrong credentials against the EMS-cased URL must give Failed, and ServiceUrl must end up as the swapped, trimmed URL, which shows the retry stopped after the refusal. The total message box captions should then number four. For DP, a read of channel 2 must report ChannelNumber 2.